The firmware download code casts `this.fwClass` to `IGlobalDriveDeviceCfg` on nearly every line that reads device configuration: controller id, loader files, flash ids, block size, acknowledge bytes and baud-rate index. These casts make long lines even longer, bury the logic of the block loop and checksum code, and suggest that `fwClass` might not be a device configuration when it is. I want these accesses cleaned up so the code reads plainly, with exactly the same behaviour as today and no change to messages, error codes or protocol bytes.

Right now the class reads device settings through `this.fwClass` in two styles. Some members, such as `CpuType`, `CheckCtrlCardTimeout`, `SupportedCtrlCardVersion` and `CheckFlashTimeout`, are read directly. Others, such as `CheckCtrlCardVersion`, `ManufacturerId`, `DeviceId`, `CpuId`, `PreLoader`, `ExLoader`, `FlashAcknowledge`, `FlashNak`, `FlashIdBlock`, `FlashBlockSize`, `ManufacturerIdAcknowledge`, `DeviceIdAcknowledge`, `BaudRateAcknowledge` and `GetBaudRateIndex`, are read through an explicit `((IGlobalDriveDeviceCfg)this.fwClass)` cast. The mix is the problem. The cast adds nothing a reader needs, and in spots like the `SendData` call or the CRC loop index it turns a simple expression into a lot of parentheses.

Because the direct reads already compile, the declared type of `fwClass` probably is `IGlobalDriveDeviceCfg` or a type that exposes these members publicly. If so, the casts are just upcasts. They are statically redundant and do nothing at runtime. Before I drop them, I need to check two things in the declaration. First, none of these members can be explicit interface implementations, because those are only reachable through the interface and the build would fail. Second, the concrete type must not hide any of them with `new`. If it did, removing the cast would switch from the interface member to the hiding member and quietly change behaviour. If either is true, the cast has to stay for that member.

I'm choosing to drop the casts rather than cache the cast result in a local or add an interface-typed property. A local would need repeating in each method, and a property would add a new member only to avoid a cast that the type system doesn't need. Using `this.fwClass` directly also matches how the other members in the same methods are already read, so the file ends up consistent.

The numeric edge cases need care. `FlashBlockSize` goes into `%`, `/`, multiplication with `numBlocks` and `maxBlockNum`, the `(uint)` argument to `SendData`, the `iWrite` comparison and the `(int)` cast in the checksum index. Removing the interface cast doesn't change the member's declared type, so every one of these expressions keeps the same type promotions and overflow behaviour. I'll leave the remaining `(uint)` and `(int)` conversions exactly as they are. Comparisons such as `cpuIdFromConnect == this.fwClass.CpuId` and `cprPreLoader.Value == this.fwClass.FlashAcknowledge` keep their operand types too. For a null `fwClass`, a reference cast of null succeeds, so the failure mode is the same `NullReferenceException` on member access.

Nothing outside this class should need to change, since no signatures change. I'll still do a quick search to see whether any other code in the project uses the same cast pattern on this field type. That would be a separate cleanup, not part of this one.

For tests, the aim is to show behaviour is unchanged. A controller id match must produce the "Controller Id: {0:X2}" message, and a mismatch must produce -10 with the HW/FW text. The preloader and exloader paths must send the configured files. A bin size that isn't a multiple of `FlashBlockSize` must still be handled as before. The progress range must equal `maxBlockNum * FlashBlockSize`. The checksum over a block must match the known CRC. The NAK paths must send `FlashNak`, and `ChangeBaudrate` must send the configured index and then `BaudRateAcknowledge`. A mocked configuration and com port should be enough to check each of these.